The app test suite has a theory that posts CPA reports with deliberately bad tokens straight to a remote report endpoint and expects a 401 back. Its result depends on a live server and a placeholder salt, so it should go and the suite stay self-contained.

`CpaReportWithAWrongTokenIsRefused` starts the app with `Play.Start(LANVENEX)` and builds its own token from the device info and a literal "YOUR_CPA_SALT". It then skips the app's own reporting path and calls `MyHttpClient.Post` against a fixed report URL. It waits with `Play.Until` for a body and asserts that the parsed `CSSendInfoReponse` code is 401. The refusal is decided by whoever answers that URL, not by anything in this project. With a placeholder salt and an external host, the outcome depends on the network and on server configuration. That makes the test unreliable rather than a check of our code.

I am deleting the whole theory, both `InlineData` cases, rather than tweaking the parameters, because no choice of inputs removes the remote dependency. The preceding test, which runs `Play.Do("wait 1")` and looks for "code=200 msg=ok" in the log, stays as it is. Other tests in the project still need a look, since some may share the same pattern.